The menu page's click handlers for the family sidebar and the group tabs are named "chargeGroups" and "chargeFamilies". That reads as if they load or fetch data, when what they do is react to a customer picking a group or a family. The misleading names make the page harder to follow, and the same unclear naming shows up elsewhere in the kiosk. Rename these handlers so they describe selection. Tapping a family tile or a group tab must behave exactly as it does now. This is a readability cleanup only.

Both family layouts on this page, the one with an image column and the text-only one, bind their onclick through EventCallback.Factory.Create<MouseEventArgs> to a lambda that calls chargeFamilies(family). Each group tab binds its onclick the same way to chargeGroups(group). Neither method loads anything. chargeGroups stores the tapped group in groupSel, does some work when it is not null, and then asks the JS runtime to run "ScrollToTopById" on "divAllArticles". chargeFamilies stores the tapped family in familySel and, as its comment says, works out the group from that family so the group tab follows a tap in the sidebar. "Charge" here probably means "load", and that does not fit. Someone reading the render tree sees a click that appears to fetch data, when it only updates the selection.

The names are the whole problem, so I am renaming them to selectGroup and selectFamily to match the fields they set, groupSel and familySel. I considered two other approaches. One is to turn them into "On…Click" event-style names. The other is to move the selection logic somewhere else. Event-style names would describe the trigger rather than what the method does, and that helps less because the family handler also updates the group selection. Moving the logic would change behaviour, and this task should not do that. A plain rename leaves the method bodies and their signatures exactly as they are.

Both methods are private, so the callers I need to update should all be in this component. There are three lambdas: two for families and one for group tabs. The render-tree sequence numbers (30, 49 and 85) and the attribute names stay as they are, so Blazor's diffing sees the same tree structure. I still need to search the project for any other reference to the old names. Places to check include a partial class half, markup, or a string-based lookup. The compiler will catch the first two but not the last.

This fits a wider naming pass. In the same sweep I rename vague or misleading locals in other files. In the order service, idDoc_ becomes idDoc. In the deserialization loops, type becomes terminal or customer, and the customers call's local becomes customers. In the Yavin payment handler, paymentResult becomes paymentInfo. The printer locals become netPrinter and usbPrinter. CmdLine's private property ret becomes isPartial, and currentCombinado becomes selectedCombinado. None of these should change behaviour either.

There is no logic to pin down beyond the fact that nothing changes. The build has to succeed with the new names. A test should confirm that tapping a family tile still sets familySel and moves the group tab to that family's group. It should also confirm that tapping a group tab still sets groupSel and scrolls divAllArticles back to the top.